The out-of-sample report code uses names that hide what it does. The two row-writing methods on OutOfSampleReportRow are called "cleaning" methods, and a settings click handler carries a bare "2" suffix. Readers misjudge what the code does. I want names that say what each method does, with no change in behaviour, so the queueing logic and settings handling are easier to follow and maintain.

Each queued item here builds a new OutOfSampleReportRow, sets its Owner, and picks one of two methods based on Rec1.OpTypeIndex. When it equals 6 it calls PerformCleaning; any other value calls PerformCleaning_Strategy. Both get the same arguments: the output counter, lclStudiesLoaded, Params, Rec1.Iterations, Fname and MonthlyCount. The name "cleaning" doesn't fit an object that is a report row. These calls probably write a report row, plain or strategy-based, so I'm renaming them AppendRow and AppendStrategyRow. I'm also correcting the comment above the branch so it names the new methods. I'm keeping the two-method split and not merging them behind a flag, because this is meant to be a rename only. The branch condition, the arguments and the counter handling stay exactly as they are.

The method definitions in OutOfSampleReportRow need renaming too, along with any other callers in the project. I still need to search for those. In a separate file, OnSaveSettingsClick2 becomes OnSaveConnectionSettingsClick, since its body calls SaveConnectionSettings. Its event wiring, probably in the designer code, has to point at the new name or the button will stop responding. A build will catch any missed references. A quick check should confirm that OpTypeIndex 6 still goes to AppendRow, other values go to AppendStrategyRow, and the save button still saves the connection settings.